When the template dialog works with a particular folder, the "name already exists" check still looks only at the default location's scheme and scene lists. A name that is already used inside the chosen folder is not flagged, so the user can silently overwrite or duplicate a template there. A name used only in the default location can also block a save into another folder. The duplicate check should look at the same folder the dialog is working with, for both the scheme tab and the scene tab. When no folder is set, behaviour should stay as it is today.

Right now both existence checks call FunctionSchemeUtility.IO.Exist with the name from txtFunctionTemplateName. They pass a GetNameList delegate bound straight to the parameterless GetSchemeList or GetSceneList. Which one depends on tabControl.SelectedIndex: 0 means schemes, anything else means scenes. Those parameterless calls know nothing about the dialog's folder. So the list the name is compared against probably comes from the default location, not the folder the user is saving into. That is the whole bug. The comparison logic in Exist is fine; it just receives the wrong list.

I'd rather not change Exist or the GetNameList delegate type, because that would ripple into other callers. Instead, I keep passing a GetNameList. When the folder is null or empty I bind it to the parameterless method exactly as today. Otherwise I wrap an anonymous delegate that calls GetSchemeList(folder) or GetSceneList(folder). This relies on folder-taking overloads of those two methods that return the same list type, and I still need to confirm they exist with matching signatures. The anonymous delegate reads the folder only when Exist invokes it. That happens immediately inside the same call, so capturing it causes no staleness.

The same pattern appears in two places. The first reads this.folder, and the second reads folder. I need to check whether the second is the same field or a local that may hold a different value. If it is a local, it should be the folder this branch actually saves into. String.IsNullOrEmpty treats null and "" as "use default". A whitespace-only folder would be passed through as a real folder, and that is probably acceptable but worth a look. The check is still limited to the active tab's list, as the existing comment says.

Tests should cover four cases, each for both tabs. With a folder set, a name that exists only in that folder is reported as existing. With a folder set, a name that exists only in the default location is not reported. With an empty or null folder, results match the current default-location behaviour. Switching tabs still selects the scheme list versus the scene list.